When an NFC/fast payment succeeds, the recorded payment item has no mobile payment method type, so records cannot show which mobile method was used. Also, if `simpleButtonOK_Click` throws, the error is only logged and the cashier sees nothing. The cashier should be told to check the payment result.

In the success branch, where `resNfc1` contains "000000PAYSUCCESS", the code sets `statusId` to "PMNT_RECEIVED" and copies `sysTransactionId` and `platformType` from `payment.myPayRep`. It never fills `mobilePayMethodTypeId`. `queryMobilePayment` already returns a description through a ref parameter, given the trimmed platform type. I'll call it with `payPlatformType.Trim()` and store the description in `mobilePayMethodTypeId`. That reuses the existing lookup instead of building a second mapping here. I keep the returned `ReturnBaseModel` but do not act on it yet. If the query fails, the description probably stays empty and the payment is still marked received. I need to confirm how `queryMobilePayment` behaves on failure.

The catch block in `simpleButtonOK_Click` only logs to `logger.Error`. After an exception, money may already have been taken while the UI stays silent. I'll add a `NewMessageDialog.showDialog` call with a prompt to verify the payment result and include `ex.Message`. A test should check that a successful NFC payment fills `mobilePayMethodTypeId`, and that a forced exception both logs and shows the dialog.